When the duty roster or month report print form is submitted with an empty required field, such as no start date or no number of months, the user does not get a clear validation message back on the form. Empty required values should be rejected like any other invalid input, with the form shown again and the error listed.

Right now the print forms bind non-nullable values like the duty roster's Start and the month report's NumberOfMonths. An empty string for those probably does not end up as a visible validation error. The tests only check the case where the model is valid but no report can be produced, like a department with no data or a month five years back. For that case the page shows "The duty roster could not be created." or "The month report could not be created." and fills the form again, for example DepartmentId 3. Nobody checks what happens when a field is blank. The related absence model is getting [Required] on StartDate and EndDate, so I want the same treatment across the print view models. Binding an empty string to a non-nullable type should add the framework message "The value '' is invalid." That message has to appear in the validation summary, not vanish into a default date or zero.

I'll extend the existing failure tests instead of adding new facts. For each form I submit the otherwise valid inputs with one field blank: Start on DutyRoster, NumberOfMonths on MonthReport. Then I assert the summary contains the HTML-encoded list item with &#x27;&#x27;. The encoding matters because Razor escapes the quotes. I still need to check that the views render the validation summary at all.